When the sequence mode is not the relative one, a move with the negative direction selected has its distance sign flipped, so the axis goes to the wrong place. Also, Stop does not cancel a move queued by an earlier click; it still runs afterwards. Both need fixing.

Today both the first-move path and the queued-move path in the worker set fDistance to -g_fDistance whenever g_nMoveDir is 0. They do this regardless of lSeqMode. Mode 0 is probably relative, where the sign gives the direction. In the other mode the value is probably an absolute target, and negating it sends the axis to the mirrored position. I want to gate the negation on (int)lSeqMode == 0 in both places, so the two paths stay consistent. I also leave alone the existing behaviour where the sign is read from g_nMoveDir at run time rather than at click time.

btnStop_Click resets g_uRunCount but leaves g_nThreadCountFlag set. The worker can therefore still pick up a pending move after the user has stopped. I clear that flag there as well and update the comment to match. g_bThreadWorking is still not touched.

Tests should check three things. In mode 0 with direction 0, the move is negative. In the other mode with direction 0, the move uses the positive g_fDistance. After Stop, a queued click produces no motion.